When an interstitial ad fills the screen, the game's sound keeps playing underneath it. Audio should go silent (paused, volume zero) while a full-screen ad is up and come back to normal once the ad closes or fails to show. Premium players should never get an interstitial. The menu tests should prove this through the real entry-ad flow, not by calling the mute methods directly. The car picker's speed and handling bars should likewise be checked by switching cars, because driving the bars by hand proves nothing about what players see.

Right now the audio test calls AudioControl.Mute and Unmute itself and checks AudioListener.pause and volume. That only shows the two methods work. It does not show that anything calls them while an ad is up, which is the actual complaint. I am putting the muting in AdManager.ShowAd, on both the entry-ad branch and the in-game branch, and skipping both when PlayerData.premiumVersion is set. I am not muting at each call site because ShowAd is the one place both the entry and in-game flows go through. The close and show-failed handlers unmute only when AudioListener.pause is set, so an interstitial shown some other way does not turn on audio it never muted.

For the menu test I start with trainingRaces at 0 and AdManager200.Fill set to true so the entry interstitial actually shows. After 0.02 seconds I expect the listener to be paused at volume 0 and the log to contain "ad: entry interstitial shown". After another second I expect pause off and volume 1. I still need to confirm that the fake ad closes within that second. The music play, fade and stop checks then run as before. The direct Mute/Unmute assertions go away because the flow now covers them.

The speed bar test currently calls SetProgress on SpeedBar with 0.5, 1 and 0, and calls SetProgress on the HandlingBars StatBars with 0.74 and 1. I want it driven by the car picker instead: Blaze, then CarLeftButton to Vice, then CarRightButton back to Blaze. The speed widths to check are 0.6, 0.9 and 0.6. I am inferring those from the cars' stats, so they need checking against the car data. Going from 0.9 back down to 0.6 keeps the "from any earlier progress" case covered. At each step I count the active handling bars and join the counts, expecting "313".

The loop taps nothing after the last car by passing an empty command, so I need to make sure Run.Commands accepts that as a no-op. Other suites that relied on "ads on" or an unfilled start will need Fill set in their setup, and the premium path deserves its own test: no banner, no interstitial, and the race still ends back in the menu.